Several internal snapshot and plan types carry read-only properties that nothing reads, and the column realization plan is one of them. It stores first and last scrollable column indexes and an overscan value. This dead state should go, to keep the types lean and honest about what they report.

The column realization plan constructor takes realizedColumnIndexes, firstScrollableColumnIndex, lastScrollableColumnIndex and overscanPx. It copies the index list into a read-only collection. It also assigns FirstScrollableColumnIndex and LastScrollableColumnIndex, and clamps OverscanPx to at least 0. The doc comment says the index is -1 when no scrollable column falls in the window. The same cleanup is going on in the virtualization, performance and column layout snapshot types. There, properties such as ReusedLeaseCount, PassedCount, TotalWidthPx and RealizationPlan are dropped. So I read these three plan properties as probably unused too, though I still need to confirm that no caller reads them.

I plan to keep the constructor signature and only drop the assignments and the properties. Shrinking the parameter list would touch every construction site, including the Empty instance, for no gain. The catch is that the ignored parameters stay in the signature. Since these members are Friend, only this assembly and any InternalsVisibleTo test project can be affected, so I should search there, and builds will catch any reader I miss. A test should show that RealizedColumnIndexes still copies its input and that Nothing gives an empty list.